The fifth scanner platform in the main window is Alliedstar, but its controls are still named after Itero. This covers the auto-accept, print-sheet, STL and PLY checkboxes, the platform card, the status dot and the status text blocks. Settings are saved and loaded under the "Alliedstar" key, so anyone reading the code has to translate between the two names. A comment even has to explain that "Alliedstar" belongs to the Itero checkbox. I want every Alliedstar control named for Alliedstar, so that the code says what it means. Nothing a user sees or saves should change.

At the moment, settings persistence ties the "Alliedstar" dictionary key to controls named Itero*. The auto-accept loader calls ApplyAutoAcceptSetting with "Alliedstar" and IteroAutoAcceptCheckBox. SaveCurrentSettings writes PrintSheetIteroCheckBox, IteroStlCheckBox, IteroPlyCheckBox and IteroAutoAcceptCheckBox under "Alliedstar". The doc comment on ApplyAutoAcceptSetting calls out the mismatch by name. The behaviour is correct. The naming is simply a leftover and a trap for the next person who adds or moves a platform.

I'm going for a pure rename and not changing the persisted key to match the old control names. The key "Alliedstar" is already what existing settings files contain, and it matches the LabPlatform.Alliedstar enum value. Changing the key would orphan saved preferences. So the keys stay exactly as they are and only the control identifiers move to the Alliedstar prefix. The change has to be complete, or the partial class won't compile: the field declarations and the control construction with its Checked/Unchecked wiring to SettingsControl_Changed both need renaming. So do the LabPlatform.Alliedstar switch arms for the print-sheet and auto-accept checks and the ApplyPlatformFormatSettings and ApplyPrintCaseSheetPlatformSetting calls. The platform card, with its MouseLeftButtonUp handler (renamed to AlliedstarPlatformCard_Click), the status dot and the status and format text blocks move too. The handler's definition, any XAML or other place that refers to these names by string, and any remaining Itero text probably still need a look. I also reword the ApplyAutoAcceptSetting comment so it no longer mentions an Itero checkbox.

Since the keys don't change, a test should pin down round-tripping. It should save with each Alliedstar checkbox set, load into a fresh window, and see the same states come back under the "Alliedstar" entries. That covers AutoAcceptPlatforms, the print-sheet dictionary and the Stl/Ply format entry. A settings file written before the rename should still load into the renamed controls.